The mission tests each spell out the whole route into a stage by hand. That route runs from the home screen through the theme list, then theme1, then the stage list, then stage1, then the deck screen, and finally the Go button that waits for the first fight. The shared test base already walks this same route when it signs in a fresh account. So whenever the route or its waits change, several copies have to be kept in step. The mission tests should reuse the base's navigation from the home screen and from the deck screen, without repeating it.

Right now ToDeck in GameTest signs in and then walks MoveTheme, theme1 and stage1 to the deck screen. StartStage then runs a few frames, calls CombatDeckSelectPanel.OnClickGo and waits until IngameManager reaches StageStatus.PHASE. The mission tests can't use either helper as they stand, because those tests are already signed in and sitting on the home screen. In one case they have just backed out of the daily mission pane with CommonHeader.OnClickBack. In the other they have just sent a DailyMissionPerform request. So both tests paste the same ten lines of navigation and waits. The paste differs from the base only in that one copy makes the back call in the same Do as MoveTheme.

I'll split the base helpers at their natural seams. OpenFirstStage will run from home to the deck screen, and Go will run from the deck screen to the first fight and return the active IngameManager. ToDeck becomes SignIn plus OpenFirstStage, and StartStage becomes ToDeck plus Go, so their existing callers keep the same behaviour. I'm making both helpers static so they sit beside the other static navigation helpers, which lets ToDeck call OpenFirstStage. A single helper covering home-to-fight would be simpler, but it doesn't match the existing ToDeck/StartStage split. Keeping two pieces also lets a later test change the deck before pressing Go.

In the first mission test the back call becomes its own Do before OpenFirstStage, which issues MoveTheme itself. That keeps the order back, then MoveTheme. Whether running them as two Do steps rather than one changes anything still needs a check when the test runs. The tests themselves should still prove the same things: the mission notice pops up after the fight, and the play/end request reaches the server.